After the log-in, and whenever a contact resynchronization is requested, the client should bring the corporate directory up to date and then read the contact groups. It should fetch only the changes since the last sync with the same server, and reload everything after a server change or a large change. When the contact database is turned off, the user's own contacts and their group memberships are lost between sessions. The server group sync also drops them from groups. The user's own contacts and group entries must survive group syncs and restarts.

Today this listener only reads the contact groups. It does so on CredentialsValidatedMessage and again on CorporateContactsSyncFinishedMessage, so it relies on some other component to sync the corporate directory and announce the result. Nothing here answers a request to resynchronize, and nothing here keeps the user's own contacts when the contact database is off. SynchronizeGroups also removes every contact member whose UUID is not in the server's member list. A contact the user added to a group locally therefore disappears on the next sync.

I want one ordered sequence. The corporate directory goes into the store first. Saved local contacts are loaded next. Then the groups are read from the server, and then the saved local memberships are put back. That sequence runs on CredentialsValidatedMessage and on SynchronizeContactsMessage. A login and a manual resync can overlap, so the whole thing runs under a lock. At the end this listener sets InitialCorporateContactsSyncComplete and sends CorporateContactsSyncFinishedMessage itself, carrying the error text or an empty string. That way anyone waiting for the message hears about failures too. Another listener is starting to handle that message, so sending it on failure matters. I'll stop listening for the message here, since this listener now sends it.

For the corporate part I open a SQLContactProvider with the configured path, name and table. I compare LastContactSyncServer with the web service's current hostname. If the server is the same, I ask DownloadContactsZip for changes since LastContactSyncPerformed; otherwise I pass DateTime.MinValue. If the server changed or the delta is flagged big, the stored corporate contacts are cleared first. Deleted IDs go to DeleteContactsFromUUIDs as a quoted, comma-joined list, with apostrophes doubled. The new timestamp and server are saved only when the download returns something. After that I read corporate and local contacts back from the store, using the existing GetAllLoaclContacts method despite its odd spelling. Corporate contacts no longer in the store are dropped from the provider. New ones are added, matching UUIDs case-insensitively so nothing is duplicated. I could have kept relying on the outside sync, but then group reading and store refresh could not be ordered, and the resync request would have no single handler.

Local contacts are those whose type is neither Corporate nor PIM. On SaveContactsMessage they are written to ContactDataFilePath through IJsonSerializationGateway, whatever SaveContactInDB is; only the loading is skipped when it is true. Group memberships go to ContactGroupDataFilePath as lists of UUIDs keyed by group ID. Duplicate group IDs are merged so ToDictionary cannot throw. On load I skip nulls and UUIDs already known. I re-add members only when the contact resolves, and only when it is not already in the group. SynchronizeGroups itself must leave local members alone when it prunes. I take ToList snapshots of the shared collections because these handlers run on worker threads. A failed load or save is logged and does not end the sync.

The constructor gains an IJsonSerializationGateway. Whatever builds GroupsListener, probably a container registration, needs a look. Whatever used to run the corporate sync and send the finish message may now duplicate this work and needs checking. Any code that expects that message only after a successful sync also needs checking, because failures now send it too.

Tests should pin down several things. The finish message is sent exactly once per run, with an empty error on success and the exception text on failure, and the completion flag is set either way. A changed hostname leads to a full download and clearing of corporate contacts. Local members survive a group sync whose server list omits them. Saving and then loading restores local contacts and memberships without duplicates. The SQL store is built directly from settings, so that part may need an integration test rather than a unit test.